The app's service registration no longer builds. The ClientInformation factory passes the RuntimeInformation platform value straight into a constructor that expects the API models' client type. We need ClientInformation to get a correctly typed client identifier again, so the API client can be created and report which platform it runs on.

The registration for ClientInformation resolves RuntimeInformation twice, once for Platform and once for Version, and hands both to the constructor. Platform is probably a local platform enum. The constructor's first parameter is Dranovex.Models.Ops.ClientType, so passing Platform directly no longer matches. Other files are being moved onto Dranovex.Models types in the same way, for example MTAG through Dranovex.Models.Herd.StandardItemNumber, so the mismatch fits that wider move. I'll use an explicit cast to the fully qualified ClientType, matching the casts used elsewhere. A mapping table would also work, but it adds code without a clear need.

A cast only keeps the meaning if the two enums have the same underlying values for each platform. That still needs a look, because a mismatch would send the wrong client type with no error. I'm keeping the double resolve and the order-dependent comment as they are. A test should check that ClientInformation built from each known platform carries the expected ClientType.